On the part journal, filter items cannot be managed from the filter group tab. If I select a group, open it, and go to its filter items list, the Add and Edit buttons do not give me a working way to enter or change an item: no usable editor appears, and nothing is stored. The list has no editor of its own. Adding and editing should open the ordinary row form for the item, and whatever is saved there (the condition and the value) should still be present when the journal is opened again in a later session.

The filter items list on the part journal's filter group tab, FDPJFilterItemControl_onTab, is configured with ExternalRowEditor set to true. I read that as the collection control being told that some other control on the page handles its rows. This page has no such editor. That fits what users see: Add and Edit on the items list probably hand the row to an editor that isn't there, so no row form opens for the item and nothing is kept.

The fix is to set ExternalRowEditor to false on that control, so it falls back to the grid's own RowForm for adding and editing. I'll add a short comment saying the list has no editor of its own, so nobody flips it back. I did consider building an inline editor panel for filter items, because the flag seems to expect one. But the generic row form already handles the item's fields, and a custom panel would be a lot of extra surface for two fields. Other collection controls probably carry the same flag without having an editor. That still needs a look, but I'm keeping this change to the one control that is broken.

The test has to reach the items list the way a user does, and that takes a few steps. First it creates a fresh group on the seeded journal through DocumentManager, setting GroupConcat so the row is valid, then saves and logs out. This way each run starts from a group with no items. In the UI it logs in, opens the navigator, shows the journal, and finds the group tab and its rowCollectionControlFDPJFilterGroup. It selects our group with ChangeRow, calls buttonEdit_Click, and enters tabPageFDPJFilterItem so the items control is wired to that group. The RowForm is probably modal, so the Add and Edit clicks go through BeginInvoke. The step then returns straight away, and the next step can find the form. The fill step returns false until RowForm is open. Then it sets the Condition combo, types into the TextBox tagged TXTValue, and presses buttonSave.

Each step after a save checks that RowForm has closed. That catches a form that refuses to save, for example because of a validation error, and would otherwise hang the run. The second round edits the same row rather than adding another one. I also give it a different condition value, so the read-back can tell an edit apart from a duplicate.

Afterwards the test closes everything with CloseDiscarding. A new session then loads the journal, finds the group by ID, and asserts that FDPJFilterItem holds exactly one row with TXTValue "edited" and Condition 1. Discarding on close matters here. If the values survive, the row form's own save presumably stored them, not some later save of the whole document. The Single() call means that if a second row was added instead of the first being edited, the test fails too.